When a column (such as tags or an image column) is added to a specification's requirements table, each row should be filled with the data for that row's own requirement. Today the fill assumes the rows follow the specification's order. After a refresh has appended new requirements at the end of the table, that assumption fails and values land in the wrong rows.

Right now the image branch takes reqIds[row - 2] for each data row, with row 1 as the header. That only works if the table rows follow the order of reqIds. A refresh appends rows for new requirements at the bottom, so the table order and the specification order drift apart. The reliable mapping is already stored on the table: segment n of table.Descr, split on ':', names the requirement of row n, and the refresh uses it the same way. So I'll read that segment and get the id with GetReqIdFromID. I won't try to re-sort reqIds, because only Descr records what the table actually holds.

Edge cases: a row at or past segments.Length, or a segment with no '+', has no id and gets skipped instead of guessed. The text-column path in the other helper has the same flaw. It walks req sequentially, so it has to look up each row's id in ids and take the value at that index. A test should build a table whose Descr lists 12 then 40 while the tags arrive ordered 40, 12, and check that each row gets its own tag.